In the UltraDataSource designer, clicking Add Row when the band has no columns, or when the grid's pending edit cannot be committed, breaks the dialog. The user should instead get a clear error message or no action, and the designer should stay usable.

Right now btnAddRow_Click calls ultraGridDataEntry.UpdateData() and then always adds a row to ultraDataSource.Rows with an empty value array. If the cell being edited holds a value that cannot be committed, UpdateData throws an InvalidOperationException. Nothing catches it, so it escapes the click handler and takes down the designer dialog. With zero columns in the band, adding a row does nothing useful, so I skip the whole handler in that case instead of letting the grid deal with a row that has no columns.

I'll catch only InvalidOperationException around UpdateData. I won't catch everything, because that would hide real bugs. When it is caught, I show a modal error box owned by the dialog and return without adding a row, so the user can correct the bad value. The message title and text come from two new resource strings, which need to go into the resources. Tests should check that Add Row does nothing when the band has zero columns, and that an invalid pending edit shows the error and leaves the row count unchanged.